The system configuration dialog still uses the old "ixvador" names. When it loads and saves the CRM mail-in and mail-out service names, it reads and writes the keys ixvadorCRMMailInServiceName and ixvadorCRMMailOutServiceName. It also saves to ixvadorSRSServiceMonitor.exe.config. Other parts of the application now use the "versa" naming. Because of that, the dialog shows empty or stale values and writes its edits to keys and a file that nothing else reads. The dialog should load and save the versa-named settings and monitor config file, so the settings it shows and saves are the ones the services and monitor actually use.

Today SystemConfig fills txtIxvadorCRMMailIn and txtIxvadorCRMMailOut from the ixvadorCRMMailInServiceName and ixvadorCRMMailOutServiceName app settings. On save, its Select Case matches those same key names to write the text boxes back into the XML value attributes. After saving priroRel's own config, it also tries to save ixvadorSRSServiceMonitor.exe.config in the current working directory. The monitor code elsewhere now uses strVersaCRMMailInServiceName, versaSRSURL and versaCRMMailIn columns. So the keys and the file name here no longer line up, and the dialog edits settings that are never consulted.

The fix I want is to rename the key strings in both the load code and the Case labels, and to point the second save at versaSRSServiceMonitor.exe.config. The two places have to change together. If only the load side changed, the dialog would show versa values but never write them back, because the Case labels would match nothing. I'm keeping the control names txtIxvadorCRMMailIn and txtIxvadorCRMMailOut as they are, because renaming them would also touch the designer code for no change in behaviour.

Edge cases: a config that still holds only the old keys now loads as blank, and saving writes nothing for these two services until the versa keys exist. The shipped config files probably need the renamed keys, and that still needs a look. The second save still uses CurrentDirectory and still swallows any exception, so a missing versa monitor config fails silently, the same as before. A test should confirm that a config with the versa keys round-trips through load and save, and that the versa monitor file is the one updated.